The macro interface still carries thin pass-through wrappers that only forward to the add-in's real entry points. They include ProcessRequest and AppsModelPermissionsSetForCube, the whole dFCube class with its column-letter, cube-information and record-details helpers, and XLApp.openWorkbook. Several other wrapper layers do the same thing. Callers reach the same behaviour through two or three names, which makes the code harder to follow and to change. The wanted outcome is that every caller uses the underlying dFGlobals, dFWSActions and ribbon methods directly and the redundant forwarding members are gone, with no change in behaviour.

Each member I want to drop here is a one-line forward. ProcessRequest and dFCube.dfGetCubeInformation both return dFGlobals.GetApplicationData. dfGetColNumber returns dFGlobals.ColumnLetter. dfGetRecordDetails returns AddinHost.Addin.FindAllNamedRangesLike. AppsModelPermissionsSetForCube calls dFWSActions.ForceReloadWritePermissions. openWorkbook on the Excel application wrapper calls AddinHost.Wrapper.AddinRibbon.DF_OpenWorkbook. None of them add checks, conversions or defaults, so calling the target directly gives identical results. That is why I prefer removing them to keeping them as documented aliases: the aliases only hide where the work happens. The same reasoning applies to the sibling wrappers in other files, such as openWorkbook/StartTimer/StopTimer, SetRibbonState, GetActionsRange and ComputedRangeWorksheet. It also applies to wbLog.CheckJobActivity and DF_ExecuteQuery, which become dFWSActions.CheckJobActivity and dFWSActions.ExecuteQuery. wbLog.DF_ProcessAllData becomes AddinRibbon.DF_Publish. I still need to confirm that those replacements do the same work as what they replace.

The drill-down code has to switch every dfGetColNumber call to ColumnLetter and dfGetCubeInformation to GetApplicationData, including the MemberString block and range strings in both branches. The macro request handler has to call DF_OpenWorkbook directly, passing the same action strings ("Open Workbook", "Open & Refresh Workbook") and library flag. Because dFCube is a partial class, I must check whether other parts of it remain elsewhere before assuming the type disappears. I also need to search the rest of the project, and any VBA or COM callers that reach these members by name, before deleting. Removing a public member from a macro-facing surface would break external macros silently at runtime rather than at compile time. Whatever still compiles against the removed names must be redirected.

For testing, I would pin down that drill-down produces the same range addresses for crosstab and row layouts. Opening a workbook from the library and from a path should still return the same success flag and honour the refresh action. The macro query and publish entry points should return what they did before.